Installing MAME for a specific platform goes wrong in two ways. The "is default" check for each database-mapped platform looks at the platform being installed, not the mapped one. A platform the database already maps also gets a duplicate extra mapping. Each mapping should check its own platform, and no platform should be mapped twice.

When the emulator is set up, each platform mapping that comes from the database calls GetDefaultEmulatorExistsForPlatform with $"MAME {versionToken}" and args?.Platform. So every database mapping asks whether a default exists for the platform the user is installing for. The right question is about that mapping's own dbPlatform.Platform. As it stands, the default flag on every mapped platform follows one unrelated platform. It can also be decided against a null platform when no platform was passed. Passing dbPlatform.Platform fixes this.

Further down, the early return skips the extra mapping only for empty or "Arcade" platforms. When the requested platform is already in platformMaps, the code goes on and adds a second mapping for it. I add a platformMaps.Any check on Platform to that condition and update the comment. A test should check two things: each mapping's default flag matches its own platform, and installing for a platform the database already maps leaves exactly one mapping for it.